Several battle helpers that other code expects on the actor helper class do not exist yet. The transcendence skill lookup is already called for an actor's transcendence group and count but has no body behind it. Enemy ultimates need a rule for when to fill a casting bar first. Percent-HP damage needs current, max and lost HP that stay within sane bounds. Skills limited to PvP, PvE or raid need a check against the current battle. Ranged placement needs the point at the end of the attacker's range. Without these, battle skills cannot resolve correctly.

The helper class is partial, and the transcendence block already ends by returning FindTransSkillID(_actor.TransSkill, _transCount). Its comment says counts up to MaxTranscendenceCount, including zero and negatives, go on to the lookup. So the lookup has to cope with zero and negative counts. The idle FSM's new Process_ActiveSkill calls Helper_Actor.IsNeedActiveSkillCastingBar, so that name is fixed too. The other helpers (range endpoint, HP limits, contents check) are probably used by the attack processor and skill code I am also touching, so I will keep them static and null-tolerant like the rest of the class.

For FindTransSkillID I read the GDS_TransSkill row by group id through GameDataSheetManager.GetData. A group or count of zero or less, a missing row, or any count outside 1 to 4 returns 0, which callers read as "no skill". A switch over TransSkill1..TransSkill4 fits the sheet's fixed columns better than reflection or an array.

The casting bar rule is narrow. The actor must be non-null and not isPlayerType, it must have an hpBarUI to draw the bar on, and GameDB.MonsterCastingTime must be greater than 0. Heroes and any enemy without a bar go straight to the active skill state. That keeps a zero casting time from parking an enemy in the cast state forever.

For HP-based damage, LimitMaxHp turns a non-positive max into 0. LimitCurHp clamps current HP into 0..max with ExtendMath.Clamp. LimitLostHp is max minus current, so it can never be negative, even when overheal or a stale value pushes current HP above max.

GetCurrentContents maps fixedMapType on the current BattleHandle. The arena variants and GuildSiege map to PvP. GuildRaid and AncientGodRaid map to Raid. An explicit None map, or no handle at all, gives None, and every other map is PvE. Defaulting to PvE rather than listing PvE maps means a newly added stage map works without edits, though a new PvP mode will need to be added here. CheckContents passes when the requirement is None or when there is no battle, so tooltips and menus outside combat are not blocked. Otherwise the contents must match exactly.

The range endpoint works on the x axis only, matching how the rush helper judges "ahead". It returns false if either actor is null or the nearest target is farther than GetAttackRange; a target at exactly that distance counts as in range. If the target's x equals the attacker's, it faces right. The result is the attacker's position plus range along that direction, written through the ref parameter only on success.

Tests should cover these cases. FindTransSkillID should give 0 for counts 0, -1 and 5 and for a missing group, and the right column for 1 to 4. Lost HP should be 0 when current HP exceeds max, and all HP limits should be 0 for null. CheckContents should return true for a None requirement and with no battle, and match only the mapped type inside each map type. The casting-bar helper should return false for players, for enemies without an hpBarUI, and when MonsterCastingTime is 0. The endpoint helper should leave result untouched and return false for an out-of-range target.